The map tests cover things that belong elsewhere. The settings test also checks the language choice, and a separate test checks the guest's first play through the social login. Both are covered in the core and social tests as well, so the suites overlap. Meanwhile the no-lives test skips what a player actually sees: before the lives window, a cross-promo banner appears and has to be closed. The settings test also never checks that music stops at the moment it is switched off. Each suite should check what it owns and follow the real flow.

Right now TheSettingsMusicAndSoundSwitchesAndLanguageAreSavedAndReadBack taps the music and sound buttons and also switches the language to German. After World.Restart it checks the music and sound lines, that TitleMusic is not playing, the current LangType, and the flag sprite on the LangButton. The language half duplicates what the core tests own. The core language test is being narrowed to language only and now checks the flag sprite there after a restart. So I'm removing the language taps and asserts here, renaming the test, and dropping the I2.Loc using. The music check the core test used to make before the restart moves here instead: right after tapping SoundButton I'll assert that TitleMusic has stopped. That pins down both the immediate effect of the switch and that it persists across the restart.

AGuestsPlaySpendsOneLifeAndOfflineLeavesThePlayButtonToTryAgain mixes two things. One is the offline path that shows the Info window and leaves PlayButtonIfGuest active. The other is the online path that logs in through the lanmeza deep link and spends one life. The social suite's guest login test now runs on into the game scene and asserts four lives. The online half is therefore covered there, and I'm deleting this whole test along with the StandIns using it needed. I should check whether the offline Info-window behaviour is still asserted anywhere. If it isn't, that coverage needs a home, because it is easy to lose here.

In the no-lives test, tapping Level1 with no lives first brings up the CrossPromoWindow that the menu loaded, and only after that the BuyLives window. The test currently asserts BuyLives straight away. It should instead find the CrossPromoWindow, tap CloseButton, and then assert BuyLives is active and LevelStart is not. That encodes the order the player sees. I'll add a short comment so it doesn't look like an arbitrary extra tap. If the banner's loading ever becomes unreliable the test will fail on the NotNull. That is acceptable, because it fails on the real order rather than hiding it.

Finally, ToMap resets UserDataHolder.PreviousSeason to -1 and PreviousMapPosition to zero before playing, to imitate a fresh process. That reset is probably no longer needed because World.Start already begins without a remembered season or scroll position. I'll confirm that before removing it, and trim the doc comment to match. Beyond that, ToMap still taps PlayButtonIfGuest, waits up to 10 seconds for the map scene, and closes the start windows.